On a storage platform without tenant support, the user access view shows only the classic users' search toolbar. When the filtered fetch runs for the combined all-users list, it ignores the text typed there. The server-side search therefore returns unfiltered results. Typing a filter and refreshing should narrow the fetched list on these servers too.

Right now, when the active server has the AccessUserFilter capability, the filter text passed to GetUserAccessFiltered comes from searchClassicUsersFilter only for UserTypes.ClassicUsers. Every other type, AllUsers included, takes the text from searchTenantUsersFilter. On a server without tenants, only the classic toolbar is shown. So the AllUsers fetch reads a tenant filter the user cannot see or edit, which is probably empty. The typed text never reaches the server.

The simplest fix is to widen the condition so the classic filter is also used whenever ActiveServerSupportsTenants is false. The tenant toolbar stays the source only where it actually appears. I'm keeping the `?? ""` fallback, and _allUsersFetched still stays false on this path, as the comment says. The test should run against a tenantless platform and set the filter to "OPER". It should refresh and clear the toolbar text, then assert that only "operator" remains. That proves the server did the narrowing, not the local filter. The test server process needs a way to start with the tenant capability stripped from its seed.